Each spawn in this RectWorld script and its sibling generators casts the result of Instantiate back to GameObject, either with a C-style cast or with as. That cast is redundant noise repeated in every branch. Clean it up across the project so spawning reads consistently.

In this file, every terrain-type branch does the same two steps: it assigns a prefab field (road, smallramp, ramp, footprintBlock or stairs) to held, then overwrites held with (GameObject)Instantiate(held). The fallback branch also sets the renderer colour to red. The explicit cast is probably there because Instantiate was once typed to return a plain Object. If the generic overload is available, passing a GameObject already returns a GameObject, so the cast does nothing. The sibling scripts show both forms, the C-style cast and as GameObject, including seven calls made through GLMonoBehaviour.Instantiate. That is why I want to remove the casts everywhere rather than make them consistent.

I am changing only the cast and leaving the prefab choice, the branch order and the Debug.Log calls as they are. It is worth checking that every call passes a variable typed as GameObject. In ProcJam_IslGen_02 that means the return type of ThisThingIsDumb. It is also worth checking that GLMonoBehaviour doesn't hide Instantiate with a non-generic version. Either case would stop the code compiling or change the inferred type. A build that compiles cleanly is the main check, plus one scene run to confirm the blocks still spawn and tint the same way.